The story ending test checks only that each ending plays the right clip and animation. It never checks when the screen fades out afterwards. Each ending has its own delay before the fade, so the test should confirm that the fade starts at the right time for each ending and not earlier.

Right now the helper that builds the ending object sets `EndClip`+n and `anim`+n for each ending. After triggering ending n, the test asserts the text, the clip name and that animation "end"+n is playing. That is all it checks. The ending probably reads a per-ending `second`+n value to decide when to spawn the "AutoFade" object, and none of that is covered. I'll set `second`+n to n as a float, so each ending has a different delay. If the code looks up the wrong index or ignores the field, the check then fails.

The check itself is a boundary test, like the tightened battery timing elsewhere. I advance to one frame short of n*50 frames minus `start.Length`. I subtract that because those frames have apparently already elapsed by then, though I still need to confirm why. At that point "AutoFade" must not exist. Two frames later it must exist. The 50 is probably frames per second in this test engine.